Several converter methods in the CVMore data source put a result into a local variable only to return it on the next line. This adds noise to code that is already dense. The clutter should go and the methods should return their values directly, with no change in behavior.

In hPara, the result of hRuns on the "TextRuns" child is stored in ret and then returned. hRun does the same with the result of hValue on the "Value" child. These locals carry no name that explains anything, and nothing else reads them. Neighbouring converters follow the same store-then-return pattern, in the TIAPrjInf construction, the DocRDL building, versRow, and the CommonDoc.fromFmtOther call. I want to clean these up together so the style stays consistent across the namespace.

The fix is to return each expression directly. The call order and arguments stay exactly as they are, including getQPS running first and the indexing into p["TextRuns"][0] and x["Value"][0]. So behavior, exceptions and evaluation order do not change. I am keeping the qps2 locals because each one feeds a later call. No new test is needed. Existing conversion tests should still produce the same RowRDL lists and documents, and I should check that the project still compiles.